The trial notice opens the licence-entry window modally but never disposes it once it closes. The window and what it owned stay alive until finalization, when a message box it owned can lay itself out on already-finalized fonts and stop the test runner. The notice should release the licence window itself, so callers and tests need no workaround.

Today the frmTrial handler for buttonLicenseData creates a frmLicenseData, calls ShowDialog, and then checks cleaner.UserManager.isLicensed(). It never disposes the form. A modal dialog shown with ShowDialog is not disposed on close, so the form and the message box it owned linger until the finalizer runs them late. The test copes by keeping a reference to the licence form and disposing it by hand after PerformClick. That treats a leak in the product code as if it were a quirk of testing.

The fix is to dispose vw_license in the notice right after ShowDialog returns. The isLicensed() check reads from the UserManager and not from the form, so disposing first does no harm. Then the test can drop the licence local, the comment about the runner being stopped, and the manual Dispose. It should still check that an invalid entry produces a message containing "not valid" and that the notice's visibility is recorded before it closes. The run should finish cleanly with no help from the test.